The payment entry form in NORTENO.Forms.Common no longer builds. It refers to several LorleRen.Tools enum members that the enums do not define under those names: the check payment method, the "no fee" fee type, the Canada region and the OK button image. Several other forms break the same way. I want every reference to match the current enum definitions, so the project compiles and the form behaves as it should. Check payments must still require a number, the no-fee choice must still skip fee handling, and Canada must still keep its fee options.

The form compares enum values in several places. The selected payment type index plus one is compared with ePaymentMethod.Check.GetHashCode() to decide whether txtNumber is the reference. The cmbFees item text is compared with eFeesType.No_CC_fee.ToString() with underscores turned into spaces. The region switch has a case for eRegion.Canada, and the button setup uses eButtonImages.Ok. None of these names match the members LorleRen.Tools defines now, which are Cash_Check, No_fees, CANADA and OK. The compiler rejects every one of them. Other forms have the same kind of mismatch, such as btnOK, Valid and NullID, or an unqualified Tools, so this is one alignment pass across the project.

I will point each reference at the existing member. I will not add aliases to the enums or switch to hard-coded numbers or strings. The rest of the code depends on these enums through GetHashCode() and ToString(), so keeping one source of truth matters more than keeping the old spellings. Redefining the enums could also shift values that other code depends on.

Renaming is not entirely neutral, and two checks remain. First, the payment type check depends on Cash_Check's integer value equalling the combo position plus one. That is probably true, but I still need to look at the enum and at the cmbPaymentType items. The same check also governs loading an existing payment, where row2.PaymentType is compared with the same value. Second, the fee comparison is text-based. With No_fees, the item must read exactly "No fees". If cmbFees holds "No CC fee", the condition would treat the no-fee choice as a real fee and save a payee. I need to confirm the combo's item list. The CANADA case and the OK image index only need the right value.

A test should cover four things. Choosing the check payment type must demand txtNumber and store it as the reference. Choosing the no-fee item must skip the fee branch. A Canada region must leave the fee items untouched. Reloading a saved check payment must fill txtNumber again.